The Landatra CanOpen device code carries a lot of stale `using` directives. Some point at namespaces that are unused, and others are probably unresolvable, so the project is noisy and may not compile cleanly. This file should keep only the imports it really needs.

This file in `ZalmeMex.Devices.CanOpen.Landatra` imports namespaces such as `ZalmeMex.CmScoopAlarm`, `ZalmeMex.PowerSource`, `ZalmeMex.Tools`, `ZalmeMex.MessageAlarmHistory`, `ZalmeMex.Functional`, `ZalmeMex.Communicate`, `Alpha.CompasConstant`, `ZalmeMex.WorderList` and `ZalmeMex.EquipmentBuffer.Settings`. Nothing in the body probably uses them. Several may not even exist as namespaces, which would produce compile errors, or at least warnings. The same cleanup is going through the sibling files.

I'll drop those imports and keep `Features.License`, `Elements`, `EquipmentBase`, `Models`, `Entry`, `CStr`, `EquipmentProxy`, `Features.Strings` and `CanOpen`. I'm not rewriting code to match the old imports, because the type references should already resolve through the namespaces that remain. The risk is an extension method or type that silently came from a removed namespace. Some sibling files need a `using static` for `SomeEnum`, or an added `ZalmeMex.CanOpen.Nodes`, which shows that such hidden dependencies exist. The check is a clean build of the whole project with no new unresolved symbols, and the existing tests for the Landatra proxies should still pass unchanged.